The 修行 hub tests scan the client log for lifecycle errors, but the per-button check only looks for start and update failures, while the teardown check also catches destroy. A screen that breaks while closing can slip past the per-button check. Both checks should catch the same set of failures.

Right now the teardown in FeaturesTests asserts that the log does not match `\.(start|update|destroy)\(\) `. The per-button helper, after clicking FeaturesUI/<button> and running two frames, uses a narrower copy that leaves out destroy. These two regex literals have drifted apart. Teardown does catch a destroy error in the end, but it only reports it once for the whole test, not for the button that caused it. I want both checks to share one pattern, so the class holds a private const string Broken with the full alternation, and both asserts reference it. That is better than just widening the second literal, because keeping two copies is how they drifted in the first place.

A side effect is that a screen whose destroy logs an error during those two frames now fails at the button check. That is the point of the change. A test should pin down that a destroy-time error from an opened screen fails at the button that opened it.